Under Mono, closing the settings dialog with Storno or Save leaves the main window disabled, so the user can no longer use the application. Both buttons should end the modal dialog and give control back to the main window, just as on Windows.

Today btnStorno_Click and the save handler close the dialog only by calling Hide(). On .NET, hiding a form that is shown with ShowDialog ends the dialog and re-enables the owner. Mono does not do this. The owner stays disabled after Hide, and it is probably still inside the modal loop. The way out is to set DialogResult before hiding: Cancel for Storno and OK after saving. Setting DialogResult ends ShowDialog on both runtimes. I keep Hide() rather than switching to Close(), because the existing comment depends on it. Hide keeps the instance and whatever the controls hold, and Load, which fills the controls, runs only on the first show. Save still calls SetControlsToSettings and SaveSettings before anything else happens.

Callers can also read the result now, though what the menu caller does with it still needs a look. The settings test now goes through the menu (FromTheMenu). It should show that after Save the dialog returns, the main form is enabled again, and the new language applies. Mono also sets only the UI culture, which is why the thread culture is set explicitly elsewhere.